When a tile layer is selected, its tasks panel lists only background tasks that were registered separately. The program's own jobs are left out, even when they write into that layer, such as a projection from a stack into a projection layer. Queued and running jobs on a layer should appear among that layer's tasks, with their progress, current activity and time remaining, so users can follow the work on the layer they are looking at.

Today Job implements only IJob. It keeps state, progress, activity text and time remaining, and it raises ProgressChanged, StateChanged, CurrentActivityDescriptionChanged and Warning. The tasks view works with IJobTask, which also wants a DisplayName, a nullable Progress, and DisplayNameChanged and TimeRemainingChanged events. A Job can't be handed to it. I could wrap each job in an adapter, but Job already carries almost everything IJobTask asks for. Implementing the interface directly is simpler, and it keeps the row's JobTask identical to the queued job, which the test checks with Assert.Same. Registering jobs with the layer probably happens elsewhere and still needs a look.

Progress clashes on type: Job exposes a double and IJobTask wants a double?. I'll satisfy it with an explicit IJobTask.Progress that returns the same field. Time remaining probably comes from progress, so the progress setter should raise TimeRemainingChanged along with ProgressChanged. I'll declare DisplayNameChanged but nothing raises it yet. The test should pin down four things. Nothing is listed before a job is queued. After queueing, the layer shows exactly that job, not running and not completed. While it runs, the summed progress, the activity text and a time remaining update as each tile finishes.